The built scene fills the character GUI prefab table with the life bar, the action, the attack target and the fight state, but nothing for the path type. Characters that ask for their path display get no prefab, so their planned path is never drawn. That slot needs filling.

The character GUI prefab array is indexed by CharacterGUI.CharacterGUIType. Today every entry except PATH is set: LIFE_BAR_IMPROVED from a UI prefab, ACTION and ATTACK_TARGET from NewPrefab wrapped in NewWidgets, and FIGHT_STATE as a bare Transform. The PATH slot stays null, so code that instantiates the prefab by type probably fails or shows nothing when a path is requested.

I'll fill it the same way as its neighbours: a DrawPath prefab named "Path", passed through NewWidgets so any widget fields it expects get populated, then take its gameObject. That follows the ACTION and ATTACK_TARGET pattern instead of a plain Transform. I still need to check whether DrawPath needs references that NewWidgets does not fill, such as a line renderer or material. A test should build the scene and assert that the PATH entry is non-null and carries a DrawPath. It should also check that a selected character moving along a path gets an instance of it.